The navigation handler that detects the card-adding result page uses misspelled local names carrying a stray "2" suffix (hasSuccessReponseCode2, hasFailedReponseCode2). They read like leftovers and make the code harder to follow. Rename them to clear, correctly spelled names without changing behaviour.

The handler takes e.Url and checks whether it contains "Success.html" or "Failure.html". If either matches, it awaits Model.Init(), then calls Model.AddCard() on success or Model.CouldntAddCard() on failure. The two booleans behind this are named hasSuccessReponseCode2 and hasFailedReponseCode2. "Reponse" is misspelled, and the "2" suffix is unclear, since there is no first variant here. I rename them to hasSuccessResponseCode and hasFailedResponseCode.

These are locals, so the only places to update are their declarations, the combined if, and the two inner checks. I rename every use together so nothing is left pointing at the old names. The IndexOf checks and the order of calls stay exactly as they are, because this is purely a readability fix. A test isn't really needed beyond confirming it compiles. If one exists, it should still show that a success URL leads to AddCard and a failure URL leads to CouldntAddCard.